Nothing in the test suite checks how solver DOF numbers are mapped back to slaved nodes. A slaved node's six DOFs are numbered after NEQ, and a DOF at or below NEQ belongs to no slaved node. A regression here could attach results or constraints to the wrong node without anyone noticing. I want a unit test that fixes this mapping in place.

CM0.GetSlavedNodes takes an array of DOF numbers, a count, NEQ and a ref flag. It returns an ArrayList with one entry per DOF: the slaved node that owns it, or null. It looks up nodes in the static CM0.SlavedListMS. Because that list is shared static state, the test saves it, replaces it with a single CsNodeSlaved, and restores it in a finally block so other tests are not affected. I build the node directly with a name and a Double3D position rather than running a full model initialization. That keeps the test small and focused on the mapping alone. It needs usings for System.Collections and the two Objects namespaces.

With NEQ set to 10, the slaved node's DOFs are 11 through 16. I pass all six of them plus DOF 1, which is an ordinary equation. The test should pin down three things. The ref flag comes back true. The entry for DOF 1 is null. Every one of the six DOFs past NEQ maps to that exact node instance, checked with Assert.Same and not mere equality. That covers both the first and the last of the six offsets, where an off-by-one error would most likely appear.